The world map needs to know where each map sits in the world. Today that table of map positions is never loaded with the base data, so nothing that relies on the map points has data to work with. It should be read along with the navi map tables when the base data loads.

LoadBaseDataFile2 sets BaseDataType and hands the read buffer to guidmap.LoadNaviMapInfoFile, and nothing more. guidmap.p_world_position_info_header is probably left null, so the world map window has no per-map positions. The layout is known: an int32 count, then per map a signed flag byte, a pad byte, an int16 map number, and two floats for x and z. I'll give WORLDPOS_INFO_HEADER a constructor that reads that from a BytePtr, skipping the pad byte. I'll assume WORLDPOS_INFO allocates its pos array; that still needs a check. The file sits at bin/world_pos.bin, read in the same base-data step with @file.LoadFile2 into the same buffer.

I'm reusing read_buff because LoadNaviMapInfoFile is done with it by then. Whether it still holds anything it needs later is worth checking. If the load fails, I leave the header unset rather than throwing, so a missing file doesn't block the base data. The map-button tests are being split into shared helpers, which makes room for a world-map test. That test should check that after base data loads, the header's num and its entries' map_no and pos match the file.